The language checks across the UI code compare GameStaticData.language against many different enum spellings: Language.Chinese, Language.CN, Language.chinese, Language.zh_CN, Language.中文, LanguageStatic.Language.chinese and others. Many of these probably don't match the field's actual type, so Chinese-text branches are unreliable or don't compile. Every Chinese check should use one consistent language value so the project builds and shows the right text.

In this file, four places decide between hard-coded Chinese text and word-table text by testing GameStaticData.language == Language.Chinese. Two of them are the increment and decrement handlers that set flashItmehaveNum to "镀闪" plus willflashNum plus "张". One builds the cost-confirmation contentTxt from willflashNum * unitYin and willflashNum * unitJin. The last sets "镀闪1张" when the flash item panel is shown. Other files test the same field against Language.CN, Language.ch, Language.chinese, GameStaticData.Language.Chinese and more, so the field probably has one real enum type and most of these spellings don't resolve to it.

I'm standardising on LanguageENUM.CH everywhere. I'm not adding a helper like IsChinese because a plain enum comparison is the smallest fix and keeps each call site readable. Only the enum reference changes. The Chinese strings and the else branches that use words such as 442 stay as they are. One combat file also compares against ShowWinType.NULL, and I'm correcting that to ShowWinType.Null. Other files I haven't touched may still use the old spellings and need a look. The main check is that the project compiles, and then that with language set to CH the flash counter reads "镀闪N张".